ActorProfileData calls the default-value and min/max lookups by bare name, so it is unclear where they come from and the calls can break or bind to the wrong method when nearby code changes. These lookups should always go to the shared ActorProfileHelper logic, with unchanged behaviour.

Today the fallback in the dimension getter calls GetDefaultValue(dimension, true) when the key is missing, and GetMinimumMaximum forwards to GetDimensionsMinimumMaximum(this, dimension, out min, out max), both unqualified. The comment says the fallback is meant to use the helper's default for that dimension, so the intended owner is ActorProfileHelper. Unqualified, these names depend on how the file's imports or type members happen to resolve, probably a static import or a similarly named member, and that is fragile once other files around the helper change in the same work.

I'll qualify both calls with ActorProfileHelper so the target is explicit and cannot be shadowed by a same-named member on the class or its interfaces. The arguments stay the same, so behaviour should not change. I still need to check whether a static import of the helper becomes unused, and whether any other bare calls to helper methods remain in this file. A test should check that a missing dimension key returns the helper's default for that dimension, and that GetMinimumMaximum gives the same bounds as calling the helper directly.